The queen's glance sound checks for a glance state value that no longer matches what the game logic reports for an ordinary glance. The sound should play once when a regular glance begins, the same way the runner and berry audio handle their glance and bump states.

QueenAudio compares `entity.glanceType` against `Entity.GlanceType.Glance` in two places. One is the trigger that plays `glanceEvent` when `didGlance` was false. The other is the end-of-update bookkeeping that records `didGlance`. The glance enum in the game logic now appears to name its members `Regular`, `Bump` and `Berry`. RunnerAudio and Berry are being moved to exactly those names, so `Glance` is probably no longer the right member for an ordinary glance. The bump tracking here already uses `Bump`. I'm switching both sites to `Entity.GlanceType.Regular`.

Both comparisons have to change together. If only the trigger changed, `didGlance` would never become true, and the sound would replay every frame while the glance lasts. With both changed, it fires once on the frame a regular glance first appears. A Bump glance should not fire it. A test should pin down three things: exactly one play per regular glance, none for Bump, and a fresh play after the state clears and returns.